The custom lobby list panel has no lobby debugger, so its debug readout has nowhere to show anything. A developer inspecting lobbies from that panel needs the debugger present under the panel's layout, with a working text label it can write into.

Right now the Lobbies builder creates the "CustomLobbies" menu, the listing template and the search, Refresh, JoinViaCode and Create buttons under its layout object. Nothing else hangs off that object, so a LobbyDebugger has no place in the panel and no label to draw its status into. Its text field would stay null if I only created the component.

I'll use Scenes.Child to put a LobbyDebugger on a "LobbyDebugger" child of the same object that holds the buttons. That keeps it next to the lobby controls rather than as a separate root. Then I'll add a UI Text on that same GameObject and assign it to lobbyDebugger.text, so the label lives with the debugger and needs no further wiring. The summary comment should mention the debugger's label. A test should load the menu and check that the LobbyDebugger exists with a non-null text. Ideally it should also check that the label's content changes once the debugger updates. How it updates still needs a look.